When the panel server goes away in the middle of a block download, the receiver does not always report a recoverable network failure. An abrupt disconnect surfaces as whatever low-level error the HTTP stack raised. Only a clean early end gets the "Respuesta incompleta" message. Either way, the failure should be treated as recoverable so the delivery can be retried instead of being handled as a hard error.

Right now the block loop in Receiver reads the response body into buffer until it has length bytes or ReadAsync returns 0. Only that clean short read gets the "Respuesta incompleta: la conexión terminó antes de completar el bloque." IOException. If the server dies mid-stream, ReadAsync itself throws, usually some IOException subtype with a transport message. That bypasses our message, so FailureInfo.From probably can't map it to a code that ControlAgent.Recoverable accepts. Both cases mean the same thing: the block is unconfirmed.

I'll wrap the read loop in one try. Inside it, a short read throws EndOfStreamException, which is itself an IOException. Then I catch IOException and rethrow our IOException with the same message, keeping the original as the inner exception for diagnostics. Cancellation through stop.Token raises OperationCanceledException, not an IOException, so it still passes through untouched. I'm catching IOException rather than Exception so HTTP status failures and the partial-content check stay separate. A test should start a throttled download, stop the stand mid-block, and assert that the resulting error's FailureInfo code counts as recoverable.